The reader code that walks Outlook for Mac data folders is cluttered with throwaway locals that only copy another value. Examples are second names for a method's directory-array parameter, copies of a value taken just to switch on it or assign it once, and casts or conversions that do nothing. They make the parsing paths for tasks, message sources and categories harder to follow and review. They also invite mistakes when someone later edits one name but not its alias. The code should read directly, with exactly the same results: same counts, progress, lookups and column values.

Today the task-reading method starts by copying its directory parameter into a local, allDirectories. It then uses that local for the total count and for the first folder's path, so there are two names for the same array. The message-source lookup does something similar. It indexes m_dicAllOlkFilePaths into a MsgSource local in each branch of the p_blIsAtt check and then copies MsgSource into FullFileName. The file-extension loop copies extn into switchExtn purely to switch on it. The record parser copies objRecord.DataType into a local with a misspelled name before switching on it. None of these copies carries any meaning.

The category and date branches add noise of a different kind. The category array is sized with an explicit int cast of NoofCategories, which is a byte and converts implicitly anyway. Each index is read into CategoryInt before being stored in CategoriesIndex. The date branch wraps BitConverter.ToDouble in Convert.ToDouble, which converts a double to a double. Each of these makes a reader stop and ask whether something subtle is going on when nothing is.

I'll use the parameter, the switch subject and the read result directly at the point of use. That is better than renaming the temporaries to something clearer, because any alias of p_Alldir risks drifting from it if someone reassigns one and not the other. The switch on objRecord.DataType keeps the same case labels. The old code assigned DataType to an int, so it is an integer type that the existing hex constants already match.

The path lookup needs one check. Before, if the key was missing, the indexer threw while assigning MsgSource, and FullFileName was never touched before the catch ran. Now the indexer throws inside the assignment to FullFileName, so the field is still not written before the exception. The existing catch handles the empty-string result the same way in both cases. For categories, a Size that is not a multiple of four still truncates through the byte division exactly as before. The loop still reads little-endian ints at offsets of four times the index from the same buffer.

The same alias pattern runs through the sibling readers. The note reader has an f_DataDir copy, the calendar and contact counting methods have OlkAllData, and the appointment mapping has duration, reminder and attachment-length temporaries plus an unused DataBaseSize local. They should be cleaned up the same way so the readers stay consistent. In the note progress calculation, dropping the long cast is only safe because the unsigned count times 90 divided by the int total is already promoted to 64-bit. I want that reasoning stated in the comment there, not left implicit. Anything else using these helpers probably needs a look for the same leftovers, but nothing outside these methods changes behaviour.

Since this is meant to be behaviour-neutral, the tests should pin down outputs rather than structure. A task folder with several subdirectories should give the same total from getAllTaskCount and the same m_TaskFolderPath. The progress values should still rise monotonically. A record with a 12-byte category payload should still resolve three indexes through m_dicCategories. A date record should produce the same DateTime column value. The message-source lookup should return the mapped path for both the source and the attachment suffix, and an empty string with a logged error when the key is absent.